The Android project has fallen out of step with the graph type and series name identifiers shared with core, which now use a new naming scheme. The chart view factory, the chart fragments' `GraphType` overrides and their series lookups still refer to the old names, and some of those old names already disagreed with each other. Every chart fragment should report, and be created for, the same graph type under the new names, so no chart quietly ends up as an empty slot. Callers should also be able to call `CreateaDialogView` directly on a dialog view model.

Today the factory switches on `GraphType` and returns a view for each old member: `VarianceFromAverage`, `HealthAlertsPercentage`, `RoutineActivity`, `ReproductiveCyclesChart` and so on. The fragments themselves don't always agree with it. `RuminationConsistencyView` reports `DailyRoutineConsistency` while the factory matches `RuminationConsistency`. `RoutineHeatStressView` reports `DailyRoutineHeatStress` while the factory has `RoutineHeatStress`. The shared enum now appears to use the new names, so the old members probably no longer exist at all. I need to move the factory and each fragment to one set of names.

The mapping is mostly one-to-one, but a few pairs need care. `HeatChartView` now keys off `RepoductionGraph`, and I'll keep the spelling exactly as the enum member is spelled, although it is unclear why it reads that way. `ExpectedCalvingChartInnerView` moves to `ExpectedCalving`. The group and finishing variants split into `GroupConsistencyGraph`, `GroupHeatStressGraph`, `GroupDailyHeatStressGraph` and their `Finishing...` forms. The branch views get `BranchHeatStressGraph` and `BranchConsistencyGraph`. The danger is the default branch: unknown types are logged and return null instead of throwing, so a wrong mapping still compiles and only shows up as an empty chart. For that reason each fragment's override has to use exactly the member the factory matches for it.

The series names change alongside the graph types. In `RoutineRuminationView`, the rumination and seven-day-average lookups become `CurrentRumination` and `AverageRumination`, and the baseline band lookups need the same treatment. Once those edits are done, several `using` directives in the fragments are no longer needed and can go. Other chart fragments and any remaining callers of the old names still need a look.

`CreateaDialogView` becomes an extension method on `IDialogViewModel`. Existing static-style calls keep working, and call sites can use the shorter form. I still need to confirm the containing class is static and non-generic, since an extension method requires that. The dialog lookup by runtime type, first match wins, is untouched.

A test should loop over every graph type the app uses, check the factory returns a non-null view of the expected class, and check that the view's `GraphType` override equals the value it was created for.